The utility that source-item constructors call to fill their fields from schema defaults, `ApplyDefaults`, has a name that no longer fits the way the data-model utilities are named. Every source-item variant calls it a dozen or so times when `SetDefaults` is true, including the TRANSYT results version in `TRANSYTDataModel.TRANSYTData`. The call sites in this constructor and in the other source-item classes should use the new name, `InitializeFieldValue`. Fields, order and behaviour stay as they are, and the project should keep building with one consistent name everywhere.

Right now this constructor builds `_Netcon` by passing it `SetDefaults` directly. Then, inside `If SetDefaults Then`, it calls `UtilDataModel.ApplyDefaults` on `_AttIndex`. Next it adds one new `FlowsElement` to `_Flowss` so that a defaulted source always has a flow. After that it calls the same utility on eleven more fields, starting with `_SourceType` and ending with `_ProfileType`. Nothing here is broken. The need is that the helper is being renamed to `InitializeFieldValue`, and each caller has to follow.

The same block appears almost unchanged in `SourceItem`, `SourceItem2` and `SourceItem3`, so I'm changing all of them together instead of leaving some callers on the old name. I'm keeping this a plain one-for-one replacement. Order matters here: `_AttIndex` is set before the flow collection is added, and the generic fields are set after it. I'm not merging the calls into a loop or a reflection-based pass. That would change how each field's setter and handlers run, and it is outside a rename. Adding a wrapper that keeps the old name would let me avoid touching all these files. But that leaves two names for one operation, which is exactly what this work is meant to remove.

I also need to check two comments that refer to the helper by name, the ones next to the `_Netcon` construction in `SourceItem` and `SourceItem3`, so the explanation stays accurate. This file's own comment there doesn't name the helper, so it can stay as it is. I still need to search the whole solution for any remaining `ApplyDefaults` references, in other data-model classes, generated code or tests. The call sites here use the fully qualified `Utilities.DataModelUtilities.UtilDataModel` path, so the new method needs to live in that same module. It also presumably keeps the `ByRef` signature the field arguments need, which I should confirm.

For tests, the behaviour should be pinned down rather than the name. A source built with `SetDefaults` true should still have exactly one flow, and each of the twelve named fields should hold the schema default. A source built with `SetDefaults` false should have no flows and should leave those fields untouched. A clean compile across all the source-item variants is the main check that no caller was missed.